When sorting entities fails, either because closing a gap fails or because the sort is not good, the caller gets no list of unsorted entities, so those items are lost. Separately, a pick with nothing found can report a hit. Both failure paths should leave consistent results.

In the sort routine, noSortList is an out-style result that is filled only on the success path. The two early returns give back false without setting it: one when CloseGap fails, one when sortIsGood is false. The caller then sees whatever noSortList held before, rather than the items that were set aside in noSort. I will assign noSort to noSortList just before each of those returns. On the success path, the notches in noSort are merged into the sorted list where possible, so that path probably needs no change.

In the pick code, minDist appears to keep its sentinel value when no candidate was measured. WorldToScreen(minDist) on that value might still come out under m_PixelSearchTolerance, which would set found to true with nothing picked; I still need to check how WorldToScreen handles it. I will guard with minDist < double.MaxValue before the tolerance test. Tests should cover both sort failure paths returning noSort, and a pick with no candidates returning not found.